The mountain selection method in BasicRowData has a misspelled local, `prority`, and a vague counter, `num`. This makes the priority-filtering logic harder to read and search for. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

The method draws a WorldMountainPriority from MathUtilities.GetMountainPriority() and stores it in a local spelled `prority`. It then collects the mountains that match `arquitecture` and have no rows. When there is more than one candidate, it counts how many match that priority in `num`. If `num` is positive, it narrows the list to those matches. The logic is correct, but the typo and the meaningless counter name make the code read worse than it should. I rename them to `priority` and `matchCount`. Both are locals, so nothing outside the method is affected.

One thing to check: `priority` is also the field name on WorldMountainData. Inside the lambdas, `m.priority == priority` still resolves correctly, because the field is qualified by `m` and the bare name binds to the local. I leave `arquitecture` alone, since it is probably a field or parameter used elsewhere, and renaming it would reach beyond this method. No new tests are needed. An existing test, if any, should still confirm that the priority filter applies only when there are several candidates and at least one of them matches.